During a fight, the top bar (score and gold) and the boss HP bar are kept up to date by the character manager polling every frame. It compares the cached score and gold with the user data, searches the whole NPC layer for a live boss, and pushes the boss HP percent again each frame, even when nothing has changed. This is wasted work, and it duplicates the refresh that setting the score already triggers. The fight HUD should show the current score, gold and boss HP whenever they change, without this per-frame polling.

Whenever the manager is running, `Update` calls `UpdateFightShow` before it checks the game state, so the call runs even outside Gaming and GameSlowDown. That method keeps `m_ShowScore` and `m_ShowGold` and calls `UpdateFightFormTopShow` when either differs from the user data. When no live boss is cached, it walks the NPC layer's `ObjectList` looking for a live `Boss`, which it caches in `m_Boss`; if more than one is live, the last one found wins. Finally it calls `UpdateFightFormBossHP` with that boss's `HPpercent`, or 0 if there is none, on every frame. The `CurScore` setter in `RUserData` already calls `UpdateFightFormTopShow`, so the score half of this polling is redundant.

I want to delete the polling completely, together with the cached fields, their -1 initialisation in start, and the `m_Boss = null` reset in clear. I could keep a lighter form, for example scanning for the boss only when the cache is empty. That would still leave a per-frame HP push and a second place that owns HUD state. Pushing from the source of the change is cleaner.

Some things need checking. The `CurFightGold` setter should also refresh the top bar, the same way `CurScore` does. Something must draw the top bar once when a fight starts, because the old -1 sentinel forced that first refresh; resetting the score through its setter at start probably covers this. The boss, or whatever deals damage to it, must call `UpdateFightFormBossHP` when its HP changes and when it dies. The clear path still sets the bar to 0. Tests should read the FightForm labels: after the hero's fire scores, the score label should show the new value. The boss HP bar should fall as the boss takes damage and should read 0 after clear.